In the API client's request handling, the local variables that hold the `code` and `msg` fields parsed from a response body are named as if they were tied to HTTP 200. They actually carry the API-level code and message, and that code can be 401 or any other non-200 value. The names mislead readers of the unauthorized and non-200 branches. They should describe what the values mean, with no change in behavior.

Once the body parses, the method reads `code` via `ReadInt`, falling back to the HTTP status code, and `msg` via `ReadString`, storing them in `code200` and `msg200`. Those names suggest the values are always 200. Yet the very next branch checks for 401, logs `ApiUnauthorized`, substitutes `UnauthorizedMessage` when the message is empty, and may call `HandleUnauthorizedAsync`. After that it logs `ApiCode` for any value other than 200. The name `code200` reads like a contradiction in all of these places. I'm renaming the pair to `apiCode` and `apiMsg`, because they are the envelope's own code and message as opposed to the transport status. I'm not choosing `responseCode`, because `response.StatusCode` is also in scope and that name would blur the two.

This is a pure rename inside one method. The log strings keep their text, and the returned `TeltaRenApiResponse` still gets `Code`, `Msg` and the cloned `data` node. The variables are locals, so nothing outside this method can depend on their names, and no caller needs to change. Existing tests on the 401-in-body path should keep passing: auth is cleared when `handleUnauthorized` is set, and a response with code 401 is returned, carrying the fallback message when the body's message is empty. The same goes for the path where a missing `code` falls back to the HTTP status.